Two problems affect the goods lists in this user control. First, if a record's add date is empty or cannot be parsed, building the "货源描述" text throws an exception and the whole list fails to load. Second, the refresh link always reloads the bidding list, even when the user is looking at the completed-deals view. Wanted: unparseable dates no longer break loading, and refresh reloads the view that is actually on screen.

In the loop that fills the data table, the code calls DateTime.Parse on rd["adddate"].ToString() and then cuts the time portion out of the formatted string. A null or malformed adddate makes Parse throw, and the exception aborts the whole list. I'll switch to DateTime.TryParse, start date as an empty string, and only extract and zero-pad the time when parsing succeeds. The row still gets added, and its description then shows an empty 【】 prefix, which is acceptable. I'm keeping the existing substring logic as it is. It still relies on the culture's time format, but reworking it is outside this fix.

The refresh handler, reflush, is wired to lb_reflush and unconditionally calls selectMyJJgoods. That is why view 3 goes stale when the user clicks refresh. I'll branch on the index field: index == 3 calls selectMyCJgoods, and every other value calls selectMyJJgoods as before. Other index values probably have their own loaders, but I'm matching the doc comment's scope only, and I'm updating that comment to match. Tests should check that a row with a bad adddate loads with an empty date prefix, and that refresh with index 3 reloads the CJ list.